In the station's quartermaster shop, the item store's sale tab, where the shop buys nothing, still shows a goods row instead of an empty list (issue 102 point 3). A player sees something listed that cannot be sold. When the goods list is in its Empty state, no row should appear. The station's shop test, which already drives the shop through the input, should also fail if this comes back, alongside its existing checks on the money tips and task states.

The station shop test runs the quartermaster's "Show me your goods" flow from input. Its per-frame hook scans every UnityEngine.UI.Text for the bind money tip, "绑定货币不足，买不起这么多。", and for the count window's "绑定货币不足". Afterwards it asserts that both tips appeared and that NpcShopMainUITask and NpcShopBuyOrSellWndUITask are Paused. Nothing watches the goods list, so a sale tab that shows a row while it has nothing to list goes unnoticed. This is the same kind of leftover template as the empty mail row already guarded against in the guild test.

I will add a flag to that same per-frame hook rather than a one-off check at the end. The run opens and leaves the sale tab partway through, so only a frame check catches the bad state while it is on screen. On each frame I look up the NpcShopItemListUIController. If its m_npcShopItemListCtrl says the current state is "Empty" while the content object of m_scrollRect is still active in the hierarchy, the list shows rows that should be hidden, and I record that. I check the content object's visibility instead of counting children because that is probably what the Empty state has to switch off. Counting children would depend on how the list pools its rows.

The controller may not exist in many frames, so the check needs a null guard. The flag is OR-accumulated, so a single bad frame fails the run. After the run I assert the flag is false, next to the tip assertions. The test's header comment should also mention the sale tab and issue 102 point 3. The fix itself, making the Empty state hide the list's content, is probably in the shop list's UI code and needs a look there.